The starter launcher keeps the folder it resolves for launching CAT_Checker.exe in a variable named as if it were a "misc" path. It actually holds the install location, either the universal (UNC) name of the base directory or the base directory itself. The name misleads anyone reading or maintaining the start-up logic. The variable's name should say what it holds, and behaviour must stay exactly as it is.

Right now the code takes baseDirectory and tries GetUniversalName on it. If that throws, or gives back an empty result, it falls back to baseDirectory, which the comment calls the install folder as seen by this process. The value is then used to build the executable path under "DLLs" with CAT_Checker.exe, and the same "DLLs" subfolder becomes the working directory. Nothing about it is "misc". The name miscPath suggests some extra or unrelated location, and that hides the fact that this is the root everything is launched from. I'm renaming it to installPath, which matches the fallback comment. I'm not going for something like uncPath, because the value is often a plain local path.

This is purely a rename inside one method. The declaration, the assignment from GetUniversalName, the String.IsNullOrEmpty fallback, and the two Path.Combine calls all change together. Behaviour stays the same: same lookup, same fallback condition, same console output. The variable is local, so no other code should refer to it, though a quick search is cheap to confirm that. A test, if added, would pin down that the computed FileName and WorkingDirectory are unchanged, both for a failing lookup and for a successful one.